In the OMSDataSync repositories, the list parameters on the update and save methods carry names that don't match their contents. Most are called "gatepasses" even when they hold bags, dispatches, arrivals or van loadings. In this file it is "receivelist" for dimension weights. The names should say what each list holds, so readers aren't misled when tracing the sync flow.

In this file, updateDMWeight takes a List<DimWeightResult> called receivelist and loops over it. For each entry it sets sync=1 on oms_leopards.weight_dimension, matching on cn_number, branch_id, activity_date, activity_time and Is_Deleted. The name "receivelist" says nothing about weights, and the sibling repositories have the same kind of copy-paste leftover: "gatepasses" used for bags, dispatches, arrivals and loadings, and "bd"/"bk" in the file repository. I am renaming the parameter to weights and updating the foreach to match. The query, the parameter bindings and the return type stay as they are.

This is a pure rename. C# callers that pass the argument positionally are unaffected. I still need to search the project for any call that passes receivelist: by name, since that call would stop compiling. There is no behaviour to test. A successful build, plus the existing sync still flipping the flag, is enough to confirm it.